Image2Bytes leaves a file behind in the temp folder every time it runs, because it buffers the PNG through a temporary file that is never removed. Over time, in a long-running app, these pile up. The temp file should be gone once the bytes are returned, even if saving the image fails.

Image2Bytes opens a FileStream on whatever Path.GetTempFileName() returns, saves the image into it as PNG, rewinds, reads the whole length into a buffer, closes the stream and returns the buffer. The path is never stored, so nothing can delete the file afterward. Each call leaves one orphaned file in the temp folder. If img.Save throws, the stream is not closed either, and the file handle stays open until finalization.

The smallest fix that keeps the current behavior is to hold the temp path in a local and wrap the body in try/finally. The finally closes the stream and deletes the file. Closing there matters because File.Delete fails while the handle is open. The existing ms.Close() before the return can stay, since closing twice is harmless. I could swap the file for a MemoryStream and remove the temp file entirely. For now I'm keeping the file-based approach and only making the cleanup reliable.

A test should call Image2Bytes and check that the number of files in the temp folder is unchanged. It should also check that the returned bytes still decode back to an image through Bytes2Image.